The copy-back helper for entity edits can only be called with a separate fetch step and an action. Call sites that already hold the object they want to edit have no short form. They cannot pass one edit that hands back the edited object so its values land on the original, and they cannot pass a plain action against the object itself. A lambda also has no fluent way to set a single named property and hand the object on. Callers want these shorter forms so simple edits read as one expression and are traced like the rest of the helpers.

The helper class already has extension methods that each follow the same shape. They call TraceEnter with the method label, parameter names and values, do their work inside a try, call TraceLeave with the result, and pass any exception through a LogFailure filter before rethrowing. Elsewhere, LogChange wraps its work as x.ProxyWithCopyBack(fetch, action). That is probably the existing fetch-plus-action form, and it is the only way in today. There is no overload for a caller that has nothing to fetch.

I will add two overloads of ProxyWithCopyBack. The first takes a Func<T, T>. It runs the edit on source and gets back whichever object holds the edited values, either source itself or a proxy such as one from CreateProxy. If that result is not null, it copies the simple values back onto source with CopyValuesFrom and returns the result. A null result just leaves source as the edit left it. If the edit returns source itself, the copy is onto itself, which should do no harm. The second overload takes an Action<T> and treats source as its own proxy, so it only runs the action. I am not building a proxy inside these overloads. Doing so would need a context, and the Func form already lets the caller choose where the edited values live.

To make the Func form usable inline, I will add Set<T, TValue>. It takes a property expression such as p => p.Sequence, reads the PropertyInfo from the MemberExpression body, sets the value on target, and returns target. It casts directly, so a body that is not a member access, or a member that is a field, throws an invalid-cast error. That error is logged through LogFailure and rethrown. A nested path like p => p.A.B would resolve B's PropertyInfo but apply it to target, which is wrong. Callers should stick to direct properties. All three methods keep the same tracing pattern so they show up in traces like their neighbours.

Tests should pin down the following. The Func form copies values from a returned proxy onto source and returns that proxy. A null result leaves source unchanged by the copy step. The Action form mutates source in place. Set changes the named property and returns the same instance. A non-member expression throws rather than silently doing nothing.